The scan profile wizard steps no longer build against the current acquisition and application libraries. They still use scan experiment names and types that no longer exist, and the name DocumentContainer is ambiguous. The wizard code needs to use the current focus map experiment names so that it compiles again and so that the fluorescence live image and autofocus setup work on the right experiment.

In this step, the fluorescence branch fetches the FluorescenceFocus experiment into an ExperimentBase and makes it the shared TransactedExperimentViewModel.ActiveExperiment. SetupAutoFocusParameter reads the Focus experiment and writes into its first AcquisitionBlock. Neither FluorescenceFocus nor Focus fits the current ScanExperiments set. The sibling steps have the same problem: they are moving to FocusMap, FocusMapFine and ScanTL. Both places here want the coarse focus map experiment, so I will use ScanExperiments.FocusMap in both, just as the range-selection step now does. I will type the local as HardwareExperiment rather than ExperimentBase, since GetExperiment probably returns that and ActiveExperiment probably expects it. DocumentContainer now resolves to more than one type, so I will alias it to Zenlelio.Micro.Application.DocumentContainer, as in the other wizard files.

The null check on ExperimentBlocks[0] as AcquisitionBlock stays, so a focus map whose first block is not an AcquisitionBlock is still skipped. The comments in the fluorescence branch still speak of the "fluorescence focus experiment", and I should check whether they need rewording. A test should confirm that the fluorescence path sets ActiveExperiment to the FocusMap experiment, and that SetupAutoFocusParameter writes into that same experiment's first block.